The full-range YCbCr to RGB helper in ColorSpace is named YbrToRGB. Its partial-range sibling is called YbrPartialToRGB and the in-place wrapper is YbrFullToRGBInPlace, so the bare name hides which range it assumes. A reader picking a converter for YBR_FULL versus YBR_PARTIAL data can easily pick the wrong one. Make the range explicit in its name, with no change in behaviour.

Today ColorSpace has three helpers. YbrToRGB offsets chroma from 128 and applies the full-range matrix. YbrPartialToRGB handles the 16 to 235 and 16 to 240 range. YbrFullToRGBInPlace loops over an RGB buffer in steps of three and calls YbrToRGB on each triple. In the YBR 422 path of PixelConverter, the converter is chosen by a ternary: YbrPartialToRGB when photometric is "YBR_PARTIAL_422", otherwise YbrToRGB. Because the full-range function has no range in its name, that choice reads as "partial or generic" rather than "partial or full". That is exactly the confusion the nearby comment about partial range tries to head off.

I'll rename YbrToRGB to YbrFullToRGB to match YbrFullToRGBInPlace. I prefer renaming over adding a wrapper or alias, because an alias would leave the ambiguous name in use. The method body and its AggressiveInlining attribute stay as they are, so the output is unchanged. Every caller has to be updated: the 422 ternary and the loop inside YbrFullToRGBInPlace. Other call sites in the project, such as the 420 or interleaved paths, probably exist and still need a look before I build. Since the signature is unchanged, the Action<byte, byte, byte, byte[], int> delegate still binds. Existing conversion tests should pass unchanged. A small test could pin down that YbrFullToRGB with neutral chroma 128 returns grey equal to Y.